Saving one fertilizer application deletes other applications on the same field. Any record that shares only the field ID with the saved record is treated as a duplicate and removed, so users lose data. Cleanup of real duplicates (records with the same ID) should keep the record that was just saved and remove only the extra copies. Separately, loading fertilizer applications fails completely when any row has an empty value in an integer column such as CropYear or AcresCode. Such rows should load with the usual default values, and the other rows should still be read.

In the save path, the code collects every entry in DataAccess.Data.FertilizerAppsList whose ID equals obj.ID or whose fieldID equals obj.fieldID. Once the record is saved, it deletes every entry in that list except index 0. The existing comment already says that n can be above zero when obj's ID is not in the list, because a different record on the same field also matches. So saving one application removes its siblings on the same field. That is the data loss, and it comes from the `||` in the predicate.

I am narrowing the predicate to ID only. The dedup step exists to collapse copies of the same record, and a field normally carries many applications, so fieldID cannot be part of the match. Narrowing the predicate alone still leaves a second problem. Keeping objList[0] assumes the first match is the record that was just written, and nothing guarantees that order. If an older copy with the same ID comes first, the stale copy survives and the fresh one is deleted. So I pick the entry to keep on purpose. It is the first entry whose ID and fieldID both match obj. If none match, I keep index 0. Math.Max(0, FindIndex(...)) handles the -1 case, so some entry always survives and the behaviour never gets worse than before. Every other index is then deleted, and the save without USL runs as before. I could instead compare every field of each entry, but ID plus fieldID is enough to separate the updated record from a copy that was moved to another field, and it is cheap. I still need to check the code between the lookup and the cleanup, including the n == 0 branch, to confirm that it relies only on n meaning "records with this ID".

In the reader, each integer column is read with `ToString()` inside a try/catch that supplies a default. A database null does not throw there, though. It comes back as "", and Convert.ToInt32("") then throws a FormatException. The comment says the outer catch rethrows it, so one bad row aborts the whole load. I am treating "" the same way as a missing column and using the default that column's catch already supplies. That is 0 for CropYear, SeasonCode, TimingCode and Incorp, and -1 for AcresCode. Keeping each default in step with its catch means a null and an absent column give the same value.

Edge cases for the save path: a record with no copies keeps itself. A copy whose fieldID differs from obj is removed even if it appears first, provided some entry matches both ID and fieldID. Several exact copies keep only the first exact match.

Tests should check four things. Saving one application leaves other applications on the same field in place. Two entries with the same ID collapse to one, and the one kept is the entry whose fieldID matches the saved object, even when it is not first in the list. Reading a row with null CropYear, SeasonCode, TimingCode or Incorp yields 0 and a null AcresCode yields -1. A table with one such row still returns all of its rows.